The organization tree page has two helpers that both claim to build the position nodes under a unit, and they disagree. The one whose name and comment say it builds the position tree returns only the first position it finds for the unit, stops there, and ignores parent/child structure. The tree is actually built by a separate helper that does it correctly. Readers, and anyone who reaches for the obviously named method, get the broken behaviour. There should be one correct way to attach a unit's top-level positions, with their sub-positions, to a tree node, and it should be the obviously named one.

Right now there are two routines for the same job. AddTopPositions takes the unit's tree node, walks the position DataTable, keeps rows whose unitid matches, and treats a row as top-level unless its ParentID points at another row in the same table that belongs to the same unit. Each top-level row becomes a node with NodeData "Position,name,id" and the contact icon, is added under the unit node, and then AddSubPositoin fills in its children. All four tree builders call this one: the two root initialisers and the two recursive InitTreeViewSubNode variants.

BuiltPositionTreeNode sits next to it and looks like the intended entry point, but it is wrong. It picks the first row with a matching unitid, whatever its parent, builds a single node, recurses into its children and breaks out of the loop. A unit with several top-level positions would lose all but one, and if the first matching row is a child position the subtree would start in the wrong place. It also returns the node instead of attaching it, so the caller has to wire it up. The two methods have drifted apart, and keeping both invites someone to call the broken one.

I'd rather keep the better name and make it correct than keep AddTopPositions and delete the misleading one. BuiltPositionTreeNode will take the parent TreeNode as its first argument, add every top-level position for the unit directly under it, and return nothing. The top-level test moves into it. I'll fold the null check on ParentID into the inner loop condition, placed before the Guid casts so the && short-circuits and a DBNull is never cast. The break goes away, along with the null-initialised return variable. AddTopPositions is then deleted, and the four call sites switch to BuiltPositionTreeNode with the same arguments.

The semantics should match AddTopPositions exactly, and the edge cases carry over. A position with a null ParentID is top-level. A position whose parent belongs to a different unit is still top-level here, so it shows under its own unit. A ParentID that matches no row is also treated as top-level. If positions within one unit form a cycle, none of them count as top-level and they silently disappear. That was already true, and I'm not changing it in this pass. Output order still follows the DataTable row order. The inner scan makes this quadratic per unit, as before. That is acceptable for typical position counts, and it keeps this focused on removing the duplicate.

Because the signature changes, any other caller of the old BuiltPositionTreeNode that used its return value has to be found and updated. I need to search the project for it rather than assume this file is the only user. AddSubPositoin keeps its current odd spelling. Renaming it would touch more code than this needs.

A test should build a small DataTable with two units. Unit A gets two positions with null ParentID, a child of one of them, and a position whose parent lives in unit B. The unit A node should get three top-level children: the two roots and the cross-unit one. The child should appear once, under its parent, not again at the top. Each node's NodeData should read "Position,name,id". A unit with no positions should get no child nodes, and nothing should be returned or attached twice.